The calorimeter's heat-flow gain calibration, as run from the performance experiment, comes out negative. Its calibration pulse heats the reference side B, so the heat flow falls during the pulse instead of rising. The pulse should heat the sample's side A so that the heat flow rises and the integrated pulse gives a positive, usable gain.

In the HeaterId enum, the TAM4 server's heater names are aliases onto the TAM3 heater ids. Right now Heat1 maps to A_INTERNAL and Heat2 maps to B_INTERNAL. The gain calibration pulses with Heat2 and regulates with Heat1. Because of that, the pulse lands on B_INTERNAL, the reference side, and the measured heat flow drops by tens of microwatts instead of climbing, which makes the integrated gain negative. The fix I'm choosing is to swap the two aliases, so Heat2 maps to A_INTERNAL and Heat1 maps to B_INTERNAL. The other way would be to change which name the calibration code asks for when it pulses. But the calibration's own use of Heat2 for the pulse and Heat1 for regulation matches the server's naming, so the mapping is the piece that is wrong. I'll also extend the enum comment so the reasoning isn't lost. The swap affects every caller that resolves Heat1 or Heat2 through this enum, so I still need to check other uses of those names and make sure nothing relied on the old mapping.

A test should run the calibration against the emulated calorimeter and pin down that the heat flow rises above the baseline during the pulse. The threshold has to be larger than the few-microwatt shift from a gain switch, so the test can't pass on that alone. It should also shorten the baseline wait through the calibration ini, and abort the calibration in cleanup.